The messages overview page reads the stored inbox messages in two places, AddMessage and the page constructor, and each spells out the same preferences lookup and deserialization. If the storage key or the empty-list fallback ever changes, both copies have to be kept in step. I'd like the load logic to exist once, with no change in behaviour.

Today AddMessage and the constructor each call UserDataHelper.Prefs_GetString with the key "personal_inbox_messages" and a default of string.Empty. Each passes the result to ObjectSerializer.DeserializeObject<List<string>> and falls back to a new empty list when that returns null. AddMessage then inserts the timestamped alert at index 0, so the list holds the newest message first, and writes it back. The constructor shows a "no push" label when the list is empty. The two reads are identical, and they are the only thing I want to unify.

I'll add a private static method on the page that returns the list built exactly as now, with a short comment that the list is newest first, and call it from both places. It has to be static because AddMessage is static. It must return a fresh list on every call, since AddMessage mutates the result. The save path appears only once, so I'm leaving it alone, and the key string stays inline in both places for now. A test should check that an empty or missing preference still gives an empty list, and that an added message shows up first.